The hit-test handler for the custom title bar starts from a bare literal 2 as the default "drag the window" result. Every other outcome uses a named constant. The magic number is hard to read and easy to get wrong, so the default should be stated by name with unchanged behaviour.

In the hit-test branch for points inside the client rectangle and above Scaled(44), `hit` begins as the literal 2. It is then overwritten by CloseButton, MinButton, ClientHit or MaxButton depending on which control bounds contain the point, or by TopEdge when the window is not zoomed and the point is above Scaled(4). When none of those match, 2 goes out through m.Result, and the comment says that case drags the window, so 2 is the caption code. It is the only outcome in that chain without a name, and a reader has to know the raw hit-test code to follow it.

I'll use a `Caption` constant, as the other branches use their names. That keeps the initialise-then-override shape and does not reorder the close/min/crumb/max/top-edge tests. I still need to confirm that `Caption` exists next to CloseButton and TopEdge and equals 2. If it does not, I have to add it with that value. Otherwise any result is unchanged. A test should check that a point in the row away from every control still returns the caption code.